When a unique collection receives a range of items from an array or list, each item is checked only against what the collection already holds. A batch with the same item twice still gets in and breaks the uniqueness guarantee. Such a batch should be refused with a NotSupportedException.

Today the range-add path, when `_data.IsUnique` is set, walks the first `collCount` items of `collArray` and calls `CheckItemDuplication` on each. Nothing is copied in until after that loop, so the check only sees the collection's existing contents. Two equal entries within the same source both pass, and both get appended. I'll keep the existing call and, for each index `i`, also compare against every earlier index `j < i`, throwing `NotSupportedException("Unique collections cannot contain duplicate elements.")`. I keep the comparison as a reference comparison by casting both to `object`, which matches the sibling collections that use a cast or `ReferenceEquals`. Others use `Equals`, but this one isn't changing semantics. The nested loop is quadratic in the batch size. That seems acceptable for typical batches, and it avoids requiring hashing.

The loop still covers only the first `collCount` slots, so a list source's spare capacity is ignored, and nulls would compare equal to each other. Because the throw happens before capacity growth and the copy, a rejected batch should leave the collection unchanged. Tests should check three things. A batch with an internal duplicate throws. The collection's count is unchanged afterwards. A duplicate sitting beyond the source list's Count is not flagged.